Cards taken from the table should visibly spin while flying to the foundation, in whichever direction they turn, and not just slide there. The level test should confirm that the spin is actually happening mid-flight, for both KD and QS.

Today the level test just taps KD and then QS. Afterwards it checks the foundation sprite and the remaining faces. Nothing looks at the card while it moves, so a flight with no rotation passes. The spin itself has to come from the card animation code, which I still need to look at and probably change. The test should pin down what a player sees partway through the flight.

For each card, I take the transform of the animated face through the card's `CardAnimator`. I tap the card, wait 0.15, and assert that the local z Euler angle lies between 90 and 270. Euler angles wrap into 0–360, so that band holds whether the card turns clockwise or counter-clockwise. That matters because KD and QS spin in opposite directions. The band catches a card that has barely rotated or has already come back round near 0 or 360. A further 0.35 wait lets each flight finish before the next tap. The existing end-state assertions then still check where the cards landed.